When a control device such as New Datamap or Copy Datamap is given another device's pasted settings text with the same number of fields, the paste is rejected, but the device is still left with the other device's identifier and group. A rejected paste should leave the device's identifier and group exactly as they were.

The properties parser reads the block identifier and the device group from the token list and writes each one into m_eDeviceIdentifier and m_eDeviceGroup as soon as it parses. Only after that does it compare the next token against m_zDeviceTitle. A string copied from another device type has a different title, so the comparison throws FormatException and the paste fails. By then the identifier and group have already been overwritten, and the device ends up with a foreign identity. The field count check earlier in the parser does not catch this, because, for example, add noise and new datamap both have 7 fields.

My fix is to parse both values into locals, throw if either one fails to parse, and copy them to the fields only after the title matches. Moving the title check ahead of them would mean juggling iIndex, so I prefer the local variables. The sibling parser in the other control class has the same ordering problem and needs the same fix. My test pastes a copied add noise string into NewDatamapDevice and a threshold string into CopyDatamapDevice. For each, it asserts that the paste returns false and that Identifier and Group are unchanged.